In the enemy's power-up drop logic, the local variable that holds the random percentage used to decide whether a drop happens is named `lower`. That name suggests a lower bound, not a random draw, so anyone reading the seven drop blocks (rush, magnet, power star, double coins, double score, lightning, fireball) has to stop and work out what it means. I want the variable named for what it is, a roll compared against the drop chance, so the logic reads clearly. Drop behaviour must stay exactly the same.

The method keeps a separate kill counter for each power-up. When a counter reaches its randomly drawn threshold, the code sets that counter back to zero and draws a fresh threshold with `Random.Range`: 10 to 40 for rush and double coins, 20 to 50 for magnet and double score, 30 to 60 for power star, lightning and fireball. It then draws `Random.Range(1, 100)` into one shared local and spawns a `BonusEntity` with the matching `SceneEngine_Play` power-up prefab only if that value is less than `(int)GameDataCenter.D["cons_d_r"]`. The local is declared once, starts at 1, and is reused by all seven blocks.

The problem is only the name. `lower` reads like the low end of a range or a minimum, but the variable holds a freshly drawn random number that is compared against a configured drop chance. Nothing in the code treats it as a bound. In a block the comment already describes as "only then is the drop chance" checked, the name works against the reader. `roll` says exactly what it is: the outcome of a random draw checked against a threshold.

I am keeping this a plain rename and not touching the structure. The seven blocks are clearly near-duplicates, and it is tempting to fold them into a helper that takes the counter, the threshold range and the prefab, or to give each block its own local. Either change would touch the counter and threshold handling, which is where subtle behaviour changes could creep in, and it would make the rename harder to review. Keeping one shared local with the same initial value of 1 and the same `<` comparison against `cons_d_r` means nothing can change except the identifier. The unused-looking `gdc` local and the repeated `GameDataCenter.getInstance()` calls stay as they are for the same reason.

Before renaming, I need to check that `roll` is not already used in the method or its enclosing scope. A local with that name would fail to compile, and a field would silently be shadowed. I also need to confirm that `lower` is not read anywhere else in the method beyond these seven blocks, such as a later block or a log line. Every reference has to move together, or the build breaks. The initial value stays 1, the comparison and the cast of the `cons_d_r` entry stay identical, and each block still overwrites the variable before reading it, so the value carried between blocks does not matter.

Nothing outside this method should need updating, since a local name cannot be seen from other code. Only the wording in nearby comments is worth a glance, in case any of them mention the old name. The comment above the first block talks about the drop chance and counters, not the variable, so it can stay.

A test cannot easily observe a local name, so the check here is mostly that the project compiles and drop behaviour is unchanged. If there is a test harness that can seed `Random`, a useful test would drive one counter up to its threshold. It would then assert that a `BonusEntity` spawns when the roll is below `cons_d_r` and does not spawn when it is at or above it, and that the counter resets to zero either way. Running that same test before and after the rename would show the drop decision is unaffected.